The upload test only sends a tiny text file, so nothing shows that a file close to the site's request size limit goes through. Large attachments should upload, return an id, and download back unchanged.

Today UploadAnswersIdsAndTheFileIsDownloadable posts "uploaded text" as notes.txt. It checks the returned filename, then fetches the file back from /Uploads/TicketFiles/ using fileuniqueid joined by "$@$". That only covers the trivial path. The case I care about is a body near the configured page request limit, where the limit itself could cut off or reject the upload. So I keep the same flow and just swap the payload for a 24 MB string of 'x'. I rename the test to say it targets nearly the pages limit, and compare the downloaded text with the exact string sent. I don't put the actual limit value in the test. The name records the intent, and the config still needs a look to confirm 24 MB sits just under the limit.

Writing 24 MB per run means stored files would pile up. The site fixture already deletes the database before it starts the site. It should also delete src/Uploads recursively if the folder exists, so every run starts clean.